Once a mission's drive ends, whether by quitting to the menu, failing, or driving a bus line first, picking the same mission card again gives a broken drive: its trailer prefab is gone. A mission should stay fully playable however many times it is started and abandoned.

Right now UpdateMission stores the Mission object it receives straight into curMission. That is the very instance held by the mission card. During a drive the trailer gets spawned and destroyed, and whatever that does to curMission is really done to the card's mission. So after a quit or a failure, the card's trailer prefab reference is left destroyed or cleared. I could make every teardown path skip the prefab field, but there are several such paths (quit, fail, bus line), and any of them could miss it. It is simpler to give the drive its own shallow copy, using MemberwiseClone through reflection because that method is protected. A shallow copy is enough here: the card keeps its own prefab field, and the drive only overwrites or destroys what sits on the copy.

There is a catch. Anything that reads the card's mission after accepting it now sees a different object from curMission. Tests that fetched categoryCards[0].curMission should read GameData.instance.curMission instead, and so should penalty checks. Other callers that compare the two or expect writes to carry through, such as Completed, probably need a look. A test should run a bus line, a quit and a failure, then pick the same mission and check that curTrailer is not null and that parking completes it.